The test where a roulette claim fails should reliably reach the "claim failed" prompt and then remove the wheel once the prompt is confirmed. Today its changed scenario may not load or behave like the stock data, so the failure path is not truly checked.

Right now AFailedClaimPromptsAndItsConfirmationTakesTheWheelAway loads wheels.json, removes the "/api/achievement/roulette/claim" key from data["http"] and writes the result to the system temp folder. I think both steps work against the test. A missing key probably does not read as "the server failed this call" to the harness; it may fall back to something else. Setting the entry to an explicit null (JValue.CreateNull()) states the failure directly, though I still need to check how the harness treats a null entry. The temp folder is also a problem: the scenario file probably resolves sibling resources relative to its own directory, and in temp it loses those.

So I will write the file into the "data" folder under AppContext.BaseDirectory, next to wheels.json. The GUID in the name still prevents collisions. The bind-failed test in another test file writes to temp the same way, so it moves too. The test should confirm that the claim fails, the prompt appears, and confirming it takes the wheel away.